When a user switches a running background sync from the tray icon to the visible progress bar, the end of the batch still behaves as if it were running headless. It tries to report a failure through the icon that was already shut down, and the bar is probably left open. When the batch finishes, it should close the bar and show any failure the way a progress-bar sync normally does.

Today `NotificationIcon_ShowProgressRequested` shuts down the notification icon, returns early if `_currentUpdateProcess` is null, and otherwise opens the bar and fills in the current stage and progress. It never touches `_displayMode`, so the field still says the batch is headless. Whatever runs at the end of the batch probably reads `_displayMode` to decide how to tear down and how to report a failure. That path then routes the failure to an icon that no longer exists and likely skips closing the bar.

The cleanest fix is to set `_displayMode = SyncServiceDisplayMode.ProgressBar` right after `ShutdownNotificationIcon()`. I could instead special-case the end-of-batch code, but then the mode field and what is on screen would disagree. Setting the mode before the early return matters: once the icon is gone, the batch must not fall back to the icon path even when no update process is running. I still need to check that nothing else caches the mode at batch start. A test should switch a headless batch to the bar mid-run, make it fail, and check that the bar closes and the failure appears in progress-bar style rather than through the icon.